Using a second anvil on the same shop day changes the prices again: they get halved a second time instead of staying where the first anvil put them. A second anvil that day should leave prices as the first one made them, and it should still be consumed.

The shop test TheAnvilHalvesPricesAndRaisesSales gives the player one anvil (item 27) and uses it once. It checks the camera position and the slot prices, "15" and "60". The anvil's effect is probably applied each time it is used, with nothing remembering that it already fired that day. So a second use halves prices again. The fix should mark the anvil's effect as active for the current day and skip the price change when it is already active. The flag should reset when a new day starts. Counting the anvils used does not help here, because only the first one matters.

For the test, I give the player two anvils and tap btUse twice inside the same loop. Then I assert that inventory.getItemQte(27) is 0, so both anvils are consumed. The existing price and camera assertions stay the same, which pins down that the second anvil changes nothing. I still need to check where the day reset happens so the flag is cleared there.